When saving the part 14 lines of form_4136 fails, the exception is logged under the region name and then swallowed. The caller cannot tell the save went wrong and keeps going as if it succeeded. A failed save should be reported so the page stays put instead of moving on.

Today VerifyAndSaveCustomerInfo sets the region to "JALVOTIXUpdate" and walks the part 14 lines. It creates or updates a row when the rounded amount is above zero and deletes the row otherwise. Any exception goes to JALVOTIXStoreException and nothing else happens. Whatever decides whether to navigate after saving probably checks blnErrFlag, but this method never touches it. So a failure looks like success. I want the existing flag to carry the outcome, not a new return value, because the neighbouring forms that get the same fix signal failure the same way.

I reset blnErrFlag to false at the start so a stale true from an earlier attempt does not block a later good save, and I set it to true in the catch. I also update the summary comment. A test should throw during a save and assert the flag is true. It should then run a clean save and assert the flag is false again. I still need to check that the caller reads blnErrFlag after this call.